The laser effect's Update logic is full of throwaway temporaries with meaningless names (aux, aux2, x). They make a simple scale-up and fade-out hard to read. The goal is to make it readable and consistent with the other effect handlers' cleanup, with no change in behaviour.

Right now, in the scaling branch, the laser handler computes dTime*10*SCALE_SPEED into aux and then adds it to scaleVector.x before writing lfxTransform.localScale. In the ZOMBIE branch, while alpha is not at or below 0, it stores the lowered alpha in x. It copies lfxRenderer.material.color into aux2, sets aux2.a = x, and assigns it back. Nothing is wrong functionally. The names just hide intent, and the same pattern is being cleaned up in the bomb, ice, game-over line and element handlers.

I'll inline the scale increment. For the fade, I keep one local named color, because Color is a struct and has to be copied, modified and reassigned. A property can't be edited in place. The alpha is still read from the material before the write, so the value is the same. The Destroy/ZOMBIE transition and the Clear(true) check stay untouched. A check should confirm that the x-scale growth per frame and the alpha drop of dTime per frame match the old results exactly.